When no SoundManager exists in the scene, the instance getter builds one, but that one has no second AudioSource. Calling the death sound (and the other sounds meant for the second source) then fails instead of playing. Sound calls should work whether the manager was placed in the scene or created at runtime.

Today the `instance` getter creates a GameObject and calls AddComponent<SoundManager>(). RequireComponent attaches one AudioSource, and Awake picks that up as `audioSource`. `audioSource2` is filled only through the Inspector, so on a manager built at runtime it stays null. DieSound calls Stop, sets the clip and calls Play on `audioSource2`, so it throws. The comment says the attack, drop and hit sounds share that source, so they probably fail the same way.

The simplest fix is to add a second AudioSource in the getter right after creating the component, and to assign it to `audioSource2`. Scene-placed managers still use the Inspector value. I don't want Awake to grab the second AudioSource on the object, because that could replace or clash with a reference set in the Inspector. The comment on DieSound also needs to mention the runtime path. A test should create the manager through the getter with no scene instance and check that DieSound runs and that `audioSource2` is a separate, non-null source from `audioSource`.